Several spots in the chat setup and state code store a looked-up value in a throwaway local, then copy it once into the real field. This adds noise without adding meaning. The goal is to assign these values directly, with behavior unchanged, so the code reads more cleanly.

In the chat initialization, `viewport.Find("Content")` goes into a local `tmp`, and only its `gameObject` is then copied into `content`. In `SetChatState`, `chatData[chatState.key].com` goes into a local `com` and is then copied into `chatState.com`. Neither local is used again, so each can fold into a single assignment. The order of evaluation stays the same. If "Content" is missing, `.gameObject` still fails at the same point. A missing key still throws KeyNotFoundException, as the existing comment says, so that comment should stay right above the merged line. The same pattern shows up in the texture loaders, where a `Resources.Load` result passes through a temporary before it is returned or assigned, so I am tidying those in the same pass.

I am not adding null checks or TryGetValue here. That would change behavior, and this is meant to be a pure cleanup. A test only needs to confirm that `content`, `scrollRect` and `chatState.com` hold the same values as before, and that an unknown key still throws.